The candlestick chart's Fibonacci extension drawing code no longer builds. It still refers to the extension span's horizontal bounds by outdated member names, and it carries a stale import of the charts view-models namespace. The chart widget needs to compile cleanly again so that Fibonacci extension levels keep drawing across the span of their three anchor points.

Right now the Fibonacci extension path gets its span from ChartDrawingHelpers.GetFibExtensionSpan(a, b, c). It then passes span.Left and span.Right to DrawFibLevels as the left and right x bounds of the level lines. That span's horizontal ends are probably exposed as From and To now, so those accesses fail to compile. The fix is to read span.From and span.To in the same argument positions. Both level lambdas stay as they are: one maps screen y through GetFibExtensionPrice on a.Y, b.Y and c.Y, and the other labels with the stored prices of points[0] to points[2]. Both still assume at least three points. The file also imports CYRINO.App.ViewModels.Charts, which nothing here uses, so I'll drop it.

I'm not adding Left and Right aliases to the span. Renaming at the call site keeps one vocabulary. Other CandlestickChart partials need similar member-name fixes, so the whole control should be rebuilt together. A useful test draws a three-point extension and checks that the level lines run between the span's From and To.